When new points are added to a remote service and some point names are too long, those points are silently left out of what gets sent. The caller gets no sign of it. Callers need to be told when some points were not sent, so they can report it or handle it.

Right now AddNewPoints serializes the PointList into a MemoryStream through PcmData.WriteAll. It resets the stream position, resolves the service dir rule, and pushes the stream with AddNewPointStream. It returns nothing. The skipping happens inside the per-point write (WriteOnly), which already signals whether a point was written. WriteAll is being changed to AND those results together and return false if any point failed. So at this level I only need to capture that boolean and pass it up by changing the return type from void to bool. I still upload the stream even when some points failed, so the valid points still get through. I'm not throwing, because one bad name shouldn't abort the whole batch.

Changing void to bool doesn't break existing callers. Any that ignore the result still compile. But the callers that should warn the user need a look, so they actually use the result. An empty PointList returns true. A test should send a mix with one overlong name and check that the result is false and the other points still arrive. It should also check that an all-valid list returns true.